Dragging in the desktop zones controller crashes with a NullReferenceException when the main window's content has no adorners yet. The adorner lookup returns null rather than an empty array in that case. Drag-and-drop should work whether or not an adorner exists.

In two places the code finds the existing DragDropAdorner on the adorned element. It calls AdornerLayer.GetAdornerLayer(adorned).GetAdorners(adorned) and then checks ads.Length and ads[0]. GetAdorners returns null, not an empty array, when nothing is attached to the element. On the first drag, before any adorner has been added, reading ads.Length throws. The fix is to test ads for null before the length check in both places, so adorner stays null and the existing fallback path runs. That fallback probably creates a new adorner, which I still need to confirm.

I'm leaving the GetAdornerLayer result alone. It can also be null if there is no adorner layer, but that is a separate failure and I don't want to mask it here. A test should start a drag on a window whose content has no adorners and check that there is no exception and that an adorner is then created.